The grid layout constants in the fuben (dungeon) selection window use the names WVal and HVal for the horizontal and vertical gaps between cells. These names say nothing about their role, so readers have to check the doc comment or the math to learn which gap is which. Give them clear names. Layout behaviour must stay exactly the same.

UIFBSelect lays out its grid items with ItemWidth, ItemHeight, and two gap constants, WVal (30) and HVal (10). The grid-building loop places each item at col * (ItemWidth + WVal) and -row * (ItemHeight + HVal). The scroll helper computes anchoredY as row * (ItemHeight + HVal). The names are opaque. "W" and "H" suggest width and height, but the values are spacing between columns and between rows. I'm renaming them ColGap and RowGap to match ColCount and to say which axis each one spaces.

This is a pure rename. The values stay 30 and 10, and every arithmetic expression keeps its shape. The summary comment above the constants names the gaps, so it needs the new names too. The constants are private, so the three usage sites in this class are the only references I need to update. The comment saying cell 5 sits at x = 278, y = -152 still holds, since 248 + 30 = 278 and 142 + 10 = 152. A test, if one is added, should pin that position: cell index 5 at (278, -152).